Several test classes each carry their own copies of the same mouse and outbox helpers: finding an element's screen centre, pointing at it, clicking it, and reading the packages sent to a peer. These copies have drifted slightly apart. The test suite should share one definition so tests stay consistent and easier to write.

In this test class, Centro takes a Transform, casts it to RectTransform and averages the opposite world corners. Clicar sets Input.mousePosition, then runs frames while pressing and releasing a button. Other test classes hold near-identical copies. One takes a RectTransform and has a separate Apontar. Another clicks only button 0. Several filter ZRoutedRpc.instance.m_outbox by target and method and copy each package, either inline or through a local Saidas or Saida. I am moving all of these into the shared test base class as protected statics. Clicar will then move the mouse through the new Apontar step.

Centro and Apontar take a Transform. Callers that pass a RectTransform still match through the upcast. Saidas returns a fresh ZPackage for each call, so one test can read the same outbox entry more than once without moving a read cursor. For the same reason, the portal test's "velhos" list changes from raw packages to copies, which probably needs a look. The base needs `using` lines for Linq, generics and UnityEngine. The existing tests should still pass unchanged, and that is the check.